The app-level tests cannot yet exercise the home menu and content pages the way a user does. The sample catalogue has no 3D channel long enough to need the page-group arrows, so paging goes untested. Every test also has to repeat the same steps by hand: get past the first-use guide, click through console commands, and check that each command actually hit something. State from one test, such as escape handlers or open UI, can also leak into the next. I want these home-menu and page tests to be short, readable and independent of each other.

Today the test base starts the stub content server on a free port and points it at the sample catalogue in the repository's stubs folder. It then sets VRPLAYER_SERVER, clears InputManager.OnEscapeClick and calls UIManager.HideAll, both from the internal namespace. That clean-up covers only two pieces of global state. The engine-level base now puts every writable static in the program assembly back to its first-seen value and gives collections fresh empty instances. That covers the escape event and whatever the UI manager keeps. So I can drop both calls, and with them the using for Galrinex.VrPlayer.Internal.

For paging I need a channel with enough sets to run to many pages. I don't want to bloat the shipped sample catalogue for one test, so I build the test catalogue when the server starts. I read the sample JSON and add 85 sets with ids from 9001 to 9085, each of type "3d" with the sample poster URL and video "2011". Then I add an "Archive" channel with id "29" under the "3d" channels, listing those ids. I write the result to a fixed temp folder. I also copy the sample media beside it, since the server probably resolves media relative to the catalogue's folder; I should confirm that. I still need to check that channel id 29 and the 9xxx set ids don't clash with anything in the sample. The catalogue is only written on the path that starts a new server, so a run against an external server keeps its own data.

Three helpers keep the tests short. BootHome sets the FirstUseFlag pref so the guide is skipped, boots, and runs the loop for a second so the home menu and its last tab can come up. Do runs console commands in order and asserts that the result contains neither "not found" nor "nothing happened". A mistyped path or a dead button then fails on the spot, instead of showing up later as a confusing assert. After each command it runs the loop a second so the requests that command started can come back. TextAt reads the Text component at an active path, which needs UnityEngine.UI. The Assert calls need Xunit.

Resetting statics also brings out a real bug. ThreeDPage and PanoramaPage remove OnClickBack and then add OnClickBtnBack. If the user enters the channel list twice, OnClickBtnBack gets subscribed twice. Those pages need to remove OnClickBtnBack before they add it.

The tests should cover these flows. The small grid group should open the same page as the big one and switch the matching toggle on. Escape should return to MainUI with the last tab reopened. The hot page's history and collect buttons should open the right titled list and close the hot page. A card's play button should load Cinema with the right set and video type. Escape from home should load Start and then MainUI. The 3D page should list its channels, with the Archive channel reaching its page-group arrows.